Each normal tap takes twice the intended damage off the monster's HP, even though the hit effect shows only one nHitDmg. Taps should subtract exactly the damage they display, so monster HP, kill pacing and the HP readout match what the player sees.

In the normal tap path, MonsterHit is given nHitDmg and then SetMonsterHp(nHitDmg) is called twice: once as a plain statement and once inside the if that returns on a kill. Each call subtracts the hit, so every tap costs 2×nHitDmg. If the first call brings HP to 0, the second call returns true anyway, so the kill still goes through. The fix is to drop the stray standalone call and keep the one inside the if. I keep that one rather than the bare call because its return value is what ends the method on a kill. The early return stays as it is, so the killing tap still adds no hit count, tap count or experience.

A test should check that each tap lowers the HP text by exactly the damage plus that zone's bonus. The battle test does this with bonuses 0, 2, 5 and 8 on a 300-HP monster. It should also check that a kill still happens when HP reaches zero. Other code that relies on the old double-subtract pacing probably needs a look, for example tuned monster HP.